The "fire arrow" and "relocate" menu items become enabled as soon as any other tree node is selected, even though no arrow or relocation target has been set yet. They should stay disabled until an arrow or target has actually been chosen.

Right now theArrowTreeNode and theTargetTreeNode are initialised to new TreeNode(), so they are never null. The enabling code tests theArrowTreeNode != null and then compares it with theTreeView.SelectedNode. A fresh empty node never equals a real selection, so once the status and progress update runs, theFireArrowToolStripMenuItem (and probably the relocate item in the same way) is enabled with nothing to fire or relocate. Even the comment above those checks says this. The simplest fix is to start both fields as null, which gives the existing null checks their intended meaning. I prefer this to adding a separate "is set" flag or comparing against a sentinel node.

Because the fields can now be null, I still need to check every other use of them, such as reading Text or Tag or walking Nodes on them. Any such use has to happen only after a real node is assigned, or it has to be guarded. The comment above the checks also needs rewording. A test should confirm that both menu items stay disabled on a fresh form after selecting a node. It should also confirm that they become enabled only after an arrow or target is set and a different node is selected.